The move history for the red side records the wrong column: the column number is computed from raw mouse coordinates instead of the board position the piece actually moved to. The board-drawing routine also never releases several of its GDI resources. Moves should be logged correctly, and drawing should not leak resources.

When red finishes a move, the handler adds a string to listBox1 built from selectChess plus e.X / 50. Here e.X is the mouse position relative to whatever control raised the event. The sender is an IChess piece, so that offset is local to the piece, and the result is not the board column at all. The piece already knows its grid position, so I'll cast sender to IChess and use GridX. This keeps the log consistent with the game state and does not depend on cell size or margins. I should check whether the black-side branch has the same bug. A test should confirm that the logged column matches the piece's GridX after a move.

The board-drawing method creates drawFormat, font, f and pMain, but disposes only gPic. I'll dispose all of them before gPic so each redraw stops leaking GDI handles. Converting these to using blocks would be cleaner, but explicit Dispose calls keep the change small.